The thread-context maps refer to the per-thread context type as `SoltaTra`, and it is unclear what that name means. It appears in several projects and in doc comments and log messages. The type should be called `ThreadContext` everywhere, so that the maps, their contracts and their warnings say plainly what they store.

In this `ThreadContextMap`, a `ConditionalWeakTable` maps a key object to a `SoltaTra`. `AddOrReplace` uses `GetValue` to insert the value when the key is new and falls back to a locked replace when the key already holds a different context. `TryGetValue` reports a null key as not found, because the table throws on null. None of that behaviour needs to change. The problem is only the unclear type name, which is repeated in the field declaration and in both public method signatures. I am renaming the type itself, not adding an alias. An alias would leave two names for one thing and keep the old one visible in the `IThreadContextMap` signatures.

Because the methods implement `IThreadContextMap`, the interface and the type definition have to change together with every sibling map in the other namespaces, including their doc comments and `Logger.Warn` texts. Callers elsewhere probably also need the new name, and a repository-wide search should confirm that nothing still refers to `SoltaTra`. Existing tests for add, replace, lookup and the null key should pass unchanged, since the only difference is the type name.